The repository's list of column names leaves out the reverse-kWh SEFAZ column for the peak period, `qkwh_reversop_sefaz`. The off-peak and intermediate SEFAZ variants are already listed. Because of the gap, that value is not handled the way its sibling columns are, so data for the peak period can be missing or inconsistent. It should be treated exactly like the other reverse SEFAZ columns.

The `Repositorio` namespace holds a long, alphabetised array of column names. It covers the reverse-energy family: `qkwh_reversofp`, `qkwh_reversofp_sefaz`, `qkwh_reversoi`, `qkwh_reversoi_sefaz` and `qkwh_reversop`. Two of the three periods have a `_sefaz` counterpart, but the peak period `qkwh_reversop` does not. This looks like an oversight in a hand-maintained list, not a deliberate exclusion. Whatever the array drives probably skips that column. The fix is to insert `qkwh_reversop_sefaz` right after `qkwh_reversop`. That keeps the alphabetical order and matches the pattern the neighbouring entries set. I am not adding any special-case handling elsewhere, because the list is clearly the single place these names come from.

I still need to check that the underlying table really has a `qkwh_reversop_sefaz` column. If it does not, a statement built from this list would fail. A test should confirm that a row with a value in that column comes back with it intact. A related test in the convenios area now expects `10.50` rather than `10.5`. That suggests decimal values are read back with the column's scale, so assertions on numeric values should use the same formatting.